Under Article 162, the excess base that feeds the staggered bimonthly schedule and comes back as ResultadoArticulo162por always equals the full owner fiscal value. It should equal that value minus the percentage portion, so the excess amount and the reported figure come out right.

Right now AV57Result is set to AV28SCuota times AV20TiposB over 100. The next statement then sets AV71Result to AV28SCuota minus AV71Result. The comment notes that execute and executeSubmit leave AV71Result at zero at this point, so the subtraction does nothing and AV71Result holds the whole owner fiscal value. The else branch passes that as the excess base, and it is returned as ResultadoArticulo162por. The operand is wrong: the intended subtrahend is the percentage portion just placed in AV57Result. I change the subtraction to use AV57Result and rewrite the comment so it no longer describes the zero-value behaviour.

Order matters. AV57Result goes by ref into pcalculacuotabimestralescalonada right after, and the callee may overwrite it. The subtraction must therefore read it before that call, which it does as long as it stays where it is. If AV20TiposB is 100, the excess is zero. A test should pin down that ResultadoArticulo162por equals SCuota times (1 − TiposB/100) on the else path, and that it is still zeroed when the staggered amount is at or below the minimum.